The UI tests for the system settings screen are unreliable. The pickup-point test edits a row and presses the modify button, but it never checks that the edit reported success, and it changes the grid's focused row without waiting for the grid's handlers to run. The dress-settings test builds its fdid and image file names with mixed upper and lower case, so matching files and rows depends on casing. On a database where the web platform has no customer area, the photo settings screen has nothing to work with. The tests should be deterministic and should check the success messages.

Right now the pickup-point test sets `FocusedRowHandle = 0` on `gridView3` inside one `Ui` call and goes straight on to typing into `textEdit13` and pressing `button105_Click`. The row-focus event on the grid probably fills the edit fields and records which row is selected. If that event hasn't finished, or its posted work is still in the queue when the text is set, the modify can act on stale state or overwrite what the test typed. The test also ignores whatever `Press` returns for the modify, so the failure would only show up later in the count query, which is harder to diagnose.

To fix this I'll add a small `Focus(o, view, row)` helper. It sets the focused row on the named `GridView` on the UI thread and then runs `Application.DoEvents()` there, so the focus-changed handlers finish before the test continues. I'm not simply adding another `Ui` call around the property set, because that gives no time for any messages the grid posts. A helper also lets the dress test use the same pattern on `gridView6`. I'll have the modify step assert that the message contains "修改成功", the same way the add and delete steps already check their messages.

The dress test has a casing problem. It enters `"a" + fx.Tag` and expects the database to hold `"A" + fx.Tag`, which suggests the form upper-cases fdid. But it saves the main image as `"A" + fx.Tag + ".jpg"` and never upper-cases the tag. It finds the browse image by upper-casing the whole path and comparing against an upper-cased suffix. If the tag contains letters, the saved file name doesn't match what the code that looks up the image by fdid expects, and on a case-sensitive file system it won't find the file. I'll compute `fdid = ("A" + fx.Tag).ToUpper()` once. The test types `fdid.ToLower()` so it still covers the upper-casing, then uses `fdid` for the DB check, the image file name and the browse-file suffix "-Z.JPG". I'll also upper-case the second import file `("B" + fx.Tag).ToUpper()` so the folder import treats it as a new fdid in the same canonical form. One remaining assumption is that the browse image is written in upper case as `fdid + "-Z.JPG"`, which the old upper-casing comparison hid. That needs checking against the code that generates it.

`InSystemSet` also needs a customer area on the web platform database, because the photo settings controls are organized by area. I'll open a connection with `DbHelperMySQL.BuildConnectionString`, using the wedding DB server config. The database name comes from the `WEBPLATFORM_DB` environment variable, falling back to "webplatform". Then I'll insert one row into `customer_area`, named "分区" plus the tag, only if the table is empty. Inserting only when empty keeps repeated runs from piling up rows and leaves existing real areas alone. The value goes in as a parameter, like the other SQL in this file.

Edge cases: `DoEvents` only pumps what is already queued, so anything deferred with a timer would still be missed. I'm accepting that for now. If the customer_area table doesn't exist in the target database, the insert fails before login, and that failure is clearer than a broken settings screen.

With these changes the tests pin down three things. The modify step reports "修改成功" and the renamed pickup point is stored exactly once. A lower-case fdid is stored in upper case. Browsing a 800x600 main image produces a 400x300 browse image whose file name ends in `fdid-Z.JPG`. The import then marks two dresses with a main graphic.